Some parameter and local names in the forge save and data code don't say what they hold. The ForgeProc constructor takes its before and after values as opaque single letters. In ForgeSaveStore.Read, the flag that marks a failed read is called "candidate." Both names make the code harder to read and review. They should state their meaning, with no change in behavior.

The ForgeProc constructor takes `a` and `b` and assigns them to the `before` and `after` fields. Nothing in the signature says which is which, so a caller has to read the body to get the argument order right. I'll name the parameters `before` and `after` to match the fields, and assign through `this.` so the fields, which the parameters shadow, still get assigned. The order stays (id, message, before, after), so existing call sites still compile and mean the same thing.

In ForgeSaveStore.Read, the flag `candidate` is set only in the catch block, after a primary or `.previous` file fails to parse or validate. After the loop it decides whether the name goes into `protectedDocuments`. "Candidate" suggests a possible predecessor to recover from, but the flag really records that some existing file was damaged. I'll call it `damaged`, which reads correctly next to the nearby comments about a damaged primary.

The control flow does not change. A successful read still returns early and removes the name from both `errors` and `protectedDocuments`. Missing files are still skipped without setting the flag. Only a read with at least one failed attempt and no success marks the document as protected.

Other files get similar naming cleanups, which I'm making alongside this one. A test should confirm that ForgeProc stores the values in the right fields. It should also confirm that a corrupt primary with no valid predecessor still returns null and protects the document.